The bill launcher's WhatsApp and Telegram actions look up their services through the WPF App's static service container. Because of this they cannot run in the test project, which cannot load App. They should resolve services from a provider that tests can set, so that the same send paths can be exercised against a test-configured service collection. Behaviour in the running application must not change.

In TransactionListBillLauncher, the WhatsApp path calls App.Services.GetRequiredService to get IWhatsAppOutboundService, which it uses to check IsAutomaticConfigured. It then gets TransactionBillWhatsAppService to send the document. The Telegram path gets TransactionBillTelegramService the same way. App is a WPF Application, so a test host cannot construct it. The new test JobServices helper instead builds a provider that mirrors App.ConfigureServices and assigns it to AppServiceProvider.Current. I switch every lookup here to AppServiceProvider.Current, matching the same swap in TransactionEntryPostSaveHelper, ModernReportLauncher, ShortExcessAccountHelper and ClientCodeDisplayHelper. I could inject the services through parameters, but these are static helpers called from many screens, so one settable provider is the smaller change.

The app must still set AppServiceProvider.Current during startup. I still need to confirm that App.OnStartup does this before any window can reach these launchers, or every send here fails at lookup. The confirmation prompt, the message boxes and the surrounding try blocks stay as they are. A test should set Current through JobServices.Start and check that both sender services resolve from it.